The Nihilist substitution solver never tries period 15, even when the requested period range includes it. Limit pairs are stored for fifteen periods, so period 15 should be searched like the others. As it stands, a key of length 15 cannot be found.

The loop steps the period stored at offset 4 of c from firstPeriod to lastPeriod. It only calls NihilistSubArrangeKeyword, and after it NihilistSubIterateThroughProbable and NihilistSubCheckwhiteSpaceSpread, when the period is strictly below 15. The comment explains the cap: just fifteen limit pairs are stored. But a strict less-than admits only fourteen periods, so 15 is skipped without any message. My reading is that the limit pairs cover periods 1 through 15, which makes this an off-by-one. I still need to confirm how the limit-pair table is indexed, because if it is zero-based by period, raising the bound would read past its end.

The fix is to make the comparison inclusive and reword the comment to say "up to 15". Dropping the guard entirely, or clamping lastPeriod, would change behaviour for larger ranges, so I keep the cap as it is. Periods above 15 are still skipped. The digit-distance check still runs first. A test should run a ciphertext enciphered with a period-15 keyword over a range that includes 15 and confirm it is recovered. It should also check that period 16 is still not attempted.